When users browse the versions of a library document on the library server, they only get each version's name, version number and content path. There is no way to see who committed a version, when, or with what comment. That makes it hard to understand a document's history or choose which version to open. Each document version should carry its contributor, commit date and commit comment. This information must survive the XML round trip between server and client, and it must be available to the presentation layer so it can be shown in the UI.

Today DocumentVersion holds three strings: Name, Version and Path. Its IXmlSerializable implementation reads them as attributes in ReadXml and writes them back in WriteXml, and the presentation wrapper passes Name and Version through to the UI. None of the commit metadata reaches the client, so nothing is lost in transit. The type simply never had a place for it.

I'll add Contributor and CommitComment as strings and Date as a DateTime. Each gets its own attribute-name constant next to the existing ones, and the XML shape stays the same: flat attributes on the same element. That fits how the class already works, so an older payload is still valid. Contributor and CommitComment read back as null when their attributes are absent, just like the existing fields. For Date I'll format and parse through DateUtil, using StandardFormat to write and TryParseWithStandardFormat to read. That way both sides agree on one format instead of depending on culture-specific DateTime.ToString output. The tolerant parse matters because an old server or a malformed value shouldn't throw during deserialization. I should check what the helper returns on failure, probably a default DateTime. The presentation wrapper also needs pass-through getters for Contributor, Date and CommitComment so views can bind to them.

There is an edge case on the writing side. WriteAttributeString with a null Contributor or CommitComment probably writes an empty attribute rather than failing, which would then read back as an empty string instead of null. That asymmetry is worth knowing about. An unset Date will serialize as DateTime.MinValue in the standard format, which is harmless but visible. Time zone handling depends on what StandardFormat includes, so I need to look at that. Whatever fills these properties on the server side from the repository log still needs a look too. This class only carries the data.

A test should round-trip a DocumentVersion with all six fields set through XmlSerializer and assert equality, including the Date down to the precision StandardFormat keeps. A second test should deserialize XML lacking the new attributes and confirm it neither throws nor corrupts Name, Version or Path. A third should cover an unparsable Date attribute.